When a member runs exactly along the Y axis (start and end share the same X), its cross-section is drawn facing the opposite way from a member that leans even slightly off that axis. The hollow solid comes out mirrored across the member's axis, so a member drawn straight along Y does not match its near-vertical neighbours. Vertical-in-plan members should get the same section orientation as members just beside that direction. The existing drawing tests for this case should expect the corrected orientation.

In the draw method the section angle `Z_jiao` is built from `zuobiaojiao` plus `a1` minus π/2. It then gets a further π subtracted only when `X1 - X0 < 0`. Earlier, `zuobiaojiao` itself is shifted by π when `X1 - X0 > 0`. The case `X1 - X0 == 0` falls through both conditions. That is the member lying exactly along Y, which the tests probably build by drawing from 0 to 10 with equal X. It is therefore the one direction that gets neither correction, and its section faces the opposite way from a member with a tiny negative X difference.

I am changing the second comparison to `<=`, so the zero case joins the negative branch. I could have put equality on the `> 0` side instead. That would flip `zuobiaojiao` and give a different result for the vertical case. Matching the negative side keeps the vertical member continuous with its neighbours on that side, which is the orientation I want. An exact `== 0` test on doubles is fine here, because I only need the boundary to land on one side.

Only the vertical case changes. Every other direction takes the same branches as before. The tests in this file all draw along Y, so their expected X coordinates change sign. That covers the outer section corners, the hollow section corners, the rotated case with `a: 60`, and the theory over family names. The Z values stay the same, the Y values stay the same except in the rotated case where the Y value also changes sign, and so does the XData checks. The tests should pin down these mirrored points, with a short comment explaining why the Y-axis case faces this way.